The runtime tests check that the command API refuses advanced commands on the basic plan, but nothing checks that pairing a face-capture live input with an actor is refused on that plan too. If a change to pairing ever drops that restriction, no test would catch it. I want a test that signs in on the basic plan, opens a fresh scene, tries to pair a face-capture input with an actor, and expects an entitlement violation. The scene-opening steps are already written out inline in one test, and shouldn't be copied again.

Right now CommandApiRefusesAdvancedCommandsOnTheBasicPlan builds its own scene inline. It takes the selected team id from teamAPI, creates a "Stage" project and a "Live" scene through dashboardAPI, then calls rt.OpenScene and throws away the result. The new face-capture test needs the same setup, and it also needs the opened StudioScene, because PairLiveInputWithActor takes a scene. So I'll move those steps into a private static helper, OpenNewScene, that returns what OpenScene returns. The command API test then calls the helper and ignores the value, which leaves its behaviour as it was. I considered putting the scene into a fixture. I'm not doing that, because only some tests in this class need a scene, and the other tests just call SignedIn(NewRuntime()) directly.

For the new test, I need a NewtonComponent from an actor entity, which I get from EntityFactory.CreateEntityWithActorProfile(). I also need a FaceCaptureComponent added to an animatable entity named "Face". Then I call rt.InputPairingManager.PairLiveInputWithActor(scene, newton, face, false) and assert that it throws EntitlementAccessViolationException. That needs using directives for Entities.Components, Entities.Components.LiveInput, Entities.Pipeline and StudioRuntimes.Exceptions. I'm assuming the pairing manager already enforces the plan for face capture and raises that exception type. I still need to confirm it throws synchronously, because Assert.Throws would not see an exception that only shows up inside a returned task.

The test should pin down one thing: on the basic plan, this pairing call is refused with that specific exception and not some other error. I keep the final boolean as false, so the refusal is tested on its own without any extra pairing behaviour mixed in. The test doesn't check what state is left afterwards. It only checks that the call is rejected.